In the bug-report upload code, several local variables and parameters have meaningless names. The HTTP response body is called `j`, and the `RequestState` passed to the send-files callback is called `obj`. Readers have to trace each one back to learn what it holds. The same vague naming shows up in other launcher files. We want descriptive names across these spots, with no change in behaviour, so the upload and error-reporting paths are easier to read and maintain.

In the upload method, the response body from the `HttpClient` POST is read into `j`. That string is then logged together with the status code and, when the status is not OK, appended to the "Fail upload files!\n" message passed to `EndUploadAction` with `FAIL_CONNECTION`. `ResponseForSendFilesBugReport` takes a `RequestState` named `obj`, switches on its `Status`, and on ERROR builds a message from `obj?.Error?.GetDescription()`. Neither name says what the value is, which matters most in the error branches people read while debugging.

I'll rename `j` to `responseText` and `obj` to `state`. These are local variables and a private method's parameter, so nothing outside the method binds to the names. The callback is probably wired up as a method group, which does not depend on parameter names. I'm keeping the names short and literal rather than restructuring anything. I'll leave the null-conditional `state?.Error` as it is, even though the earlier `state.Status` access makes it redundant, because this pass is rename-only. The same cleanup continues in the installer, the patch code and the login control. There `obj`, `p`, `textP`, `vRequestItem` and `responce` get clearer names, and callers using the named argument `responce:` must follow the renamed `response:` parameter on `CreateRequest`.

There is no new behaviour to test. The existing checks should still pass, and it is worth confirming that the failure messages, such as "Fail upload files!" followed by the response text or the error description, come out unchanged. A clean build confirms no call site uses the old named arguments.